From the Enterprise TARSU import screen, users need to import a declaration set that is split across three files: denunce, oggetti and contribuenti. All three should load in one run, and the resulting rows should link up: the denuncia to its oggetti by declaration number, and the denuncia to its contributor by contributor code. When the input is clean, the screen should end with only an "Import terminato" message, report "Errori: 0", and leave the error log empty. Today this three-file path from the screen is not reliably supported or checked, so a broken import could go unnoticed.

The import logic probably already knows how to parse each TARSU record type. What nobody checks is the path a user takes through frmEnterpriseTarsuImporta when three separate files are chosen. The run seems to finish asynchronously: btnChiudi becomes enabled and a closing message appears, so a test has to wait on both conditions rather than assume a synchronous call. I want a single entry point on the form that takes the log path plus the three file paths, the same way the screen itself starts the run. That lets the test drive the real form, with its own threading and message handling, instead of calling lower-level import routines that would skip whatever the screen adds. Whether that entry point already exists in the needed shape still needs a look.

The sample rows are deliberately sparse: semicolon-separated with many empty fields, dd/MM/yyyy dates, and codes like R1 and A02. That exercises tolerance for blanks. The linking is the real point. Denuncia 10 has to match oggetti NumeroDichiarazione 10, and CodiceContribuenteTARSU has to match the contributor's CodiceContribuente 1. If any file were skipped or mis-keyed, the inner joins would return no rows, so the check catches silent partial imports.

The test should pin down four things. The only closing message is exactly "Import terminato". lblErrori reads "Errori: 0". The log file exists but has no lines. The three-table join yields exactly one row, with DescrizioneVia "VIA ROMA" and Cognome "ROSSI". The form is disposed before the assertions, and the enterprise setting is restored in Finally so other tests in ImportTests are unaffected.